Once device polling has been stopped, starting it again does not reliably bring it back. Sometimes polling never resumes at all, for example when it is restarted right away or after the polling threads have ended. Stop followed by start should always make every device poll again.

Today `PollingThread.StartPolling` only sets `IsMonitoring` and starts the thread when the thread is not alive. If I restart at once, the loop is still sleeping, so `IsMonitoring` stays false and the loop ends anyway. If I restart after it has ended, `Thread.Start` cannot run a finished thread. On top of that, `PollingThreadList.StartPolling` returns early when the update thread still runs, before it ever reaches the device threads. So I keep the loop delegate and build a new background thread with the same name when the old one is `Stopped`. An `Unstarted` thread is simply started. I set `IsMonitoring` before the alive check so that a live loop just carries on. In the list, I start the device threads before the update-thread early return.

I also move the sleep out of the `try`, so a poll that keeps failing cannot spin. Walks over the list go under `CollectionMutex`, and `AbortAll` also aborts the device threads and tolerates a null update thread. The test should poll, then stop and restart twice: once with no pause and once after the threads have ended. Each time it waits past the point where a stopping loop would have finished, then expects fresh frames.